The agent's scheduled-task code no longer builds against the newer Quartz.NET and Common Service Locator packages it is moving to. Job adapters still use the old synchronous job contract and the old service-locator namespace. The agent needs to compile and keep running scheduled tasks unchanged after the upgrade.

Right now this task-scheduler adapter implements IJobExecutionContext handling through a void Execute and imports Microsoft.Practices.ServiceLocation. Quartz creates a new adapter for each firing, and the adapter finds its task through the service locator using the id stored in the job data. The newer Quartz makes IJob.Execute return a Task, and the service locator now lives in the CommonServiceLocator namespace, so the file fails to build.

I'll keep the body synchronous and return Task.CompletedTask after the try/catch rather than rewriting it as async. The work inside isn't async, and this keeps behaviour identical. The catch still records the exception into ResultStandardOut, so the method always reaches the return. The document task adapter needs the same treatment. Callers of ScheduleJob now get a Task back and must block on it. ListDocuments probably returns a different collection type now and needs ToList. A test should check that a firing still runs the located task and completes.